The shared PELRIMEX library has moved to a new API, and the SnowFlakes app no longer builds against it. The startup call, the settings hookup, IPC file creation and the About dialog call all use the old signatures. Please bring the app up to date so it builds again and behaves exactly as before. Only one copy should run. A second launch should signal the running copy to open its settings and then exit. The snow window should stay up until the program shuts down. The display-settings handler should be unhooked on exit.

Today `App` calls `Sett.Run` with named arguments `icon64`, `OnFirstRun`, `OnAnotherInstanceRuns` and `OnExit`. It passes `OnNameValuePair` by name to `Sett.Set` without a resource manager. It creates IPC files through `CreateIpcFilesCon(default(PELRIMEX.IO.SkipExisting), new[] { "Start" })`, and it hands `ShowAbout` the app's `ResourceManager`. The library now names these parameters `appIcon`, `run`, `no` and `remEvents`. `Sett.Set` wants the `ResourceManager` as its first argument, with the file-event handler passed by position. `CreateIpcFilesCon` takes just the names, and `Interface.UI.ShowAbout` takes only `showHelp`. So every one of these call sites needs rewriting. I'm also adding an alias that pins `Interface` to `PELRIMEX.Interface`, probably because the bare name is now ambiguous among the imported namespaces.

The change that affects behaviour is in `Sett.Run`. It now releases the single-instance lock and unhooks its events as soon as the `run` callback returns. Our callback builds and shows `SnowWindow` and then returns. The message loop probably runs elsewhere, so returning early would drop the lock while the app is still alive. A second launch would then start a full copy instead of signalling. I'm ending `run` with `Dispatcher.Run()` so the callback blocks until the dispatcher shuts down. `remEvents` then runs at the true end and removes `SystemEvents_DisplaySettingsChanged`. I'm not moving the lock handling into the app, because that would duplicate what the library already owns.

Other files move with the library too. `Sett.ShowChanges` becomes `ShowAppChanges`, the `encryption:` argument becomes `encr:`, `Forms.Get` becomes `Forms.IsOpen`, and the `PELRIMEX.Com` imports go. Tests should pin down four things. A second launch calls `IPC.SendAppRuns`, exits, and makes the first copy open settings through the "Start" IPC file. The first copy keeps holding the lock until its windows close. The display handler is unhooked only after shutdown. `ShowAbout` still shows the app's own text.